The splash screen's timer field is misspelled as "starAction", and it is created with a bare -1 as its period. Both make the code harder to read. The field name should say what it does, and the one-shot timer should state its intent plainly, with no change in behavior.

Right now SplashScreen holds a Timer in a field called starAction. That reads like a typo for "start". The timer is built with a 200 ms due time and a period of -1, and a comment explains that -1 turns off repeats. OnDestroy disposes the timer so MainActivity does not open if the user leaves early, for example with Back. Nothing is broken. The name and the magic number just make the reader stop and decode them.

I'm renaming the field to startAction in its declaration, in the assignment in OnCreate and in the Dispose call in OnDestroy. I'm replacing -1 with Timeout.Infinite, which has the same value. That keeps the one-shot behavior and lets the code document itself, so I reword the comment to match. This probably needs System.Threading to be imported already, which Timer also requires, but I'll confirm it compiles. No test is needed beyond the app still opening MainActivity once after the splash.